In G14MManager, the random offset that sets each block cluster's starting rotation has a misleading name. It suggests a position index or a positive/negative direction, but it is really a shared turn offset in 90-degree steps. Rename it so readers of the round setup can see what it does, with no change in behaviour.

When a round is set up, one value is drawn with UnityEngine.Random.Range(0, 10) and shared by all four clusters. Later each _blockObj[n] is rotated by Quaternion.AngleAxis(45 + (n + offset) * 90, Vector3.one). So the value only adds whole quarter turns to every cluster's pose. That keeps the clusters 90 degrees apart while changing the start pose from round to round. The current name, idxTempPosNegDir, reads like a temporary index or a sign for direction. Neither is true, and the comments around it already call it the offset. I'm renaming it turnOffset to match those comments.

This is a rename of a local variable inside the method. It is declared before the loop and used only in the rotation call, and both uses have to change together. The range, the formula and the rotation axis stay exactly as they are, so behaviour doesn't change. Any test should only need to confirm that rotations stay 90 degrees apart.